The dither strength list in this view runs in the opposite direction from the panel dither list in the panel gamma view. Here the first entry means High and the last means Off. The panel gamma view goes Off, Low, Mid, Hi. A user who moves between the two views can easily pick the wrong strength. The two orderings should match, with the first entry meaning Off and the last meaning High. The selected item and the strength it applies must still agree after the change.

Two helpers translate between a strength value and a list position. One maps a `LANROREX.DITHER_defaults` strength to an index: `STRENGTH_OFF` goes to 3, `STRENGTH_LOW` to 2, `STRENGTH_MID` to 1 and `STRENGTH_HIGH` to 0. `StrengthValueFromListBoxIndex` does the reverse, mapping 0 to HIGH and 3 to OFF. Both helpers are consistent with each other and with the reversed list, so nothing is broken in the code itself. The problem is only that the order disagrees with the panel dither in the panel gamma view.

I'm reversing both mappings together, so that 0 is OFF, 1 is LOW, 2 is MID and 3 is HIGH, and I'm updating the summary comment to say why. The other option is to keep these helpers as they are and only reorder the displayed items. That would leave the comment and the mapping describing an order the user no longer sees. Changing only one helper would make a round trip return a different strength.

The default branches keep their current behaviour. An unknown strength still asserts and gives index 0, which now means OFF rather than HIGH. An out-of-range index, including -1 from a cleared list, still asserts and falls back to HIGH, and the comment still says so. The list items are probably filled elsewhere, in a designer file or a resource, and they need reordering to Off, Low, Mid, Hi. Otherwise the labels will no longer match the new indices. A test should check the round trip for all four strengths, index 0 giving OFF and index 3 giving HIGH, and the HIGH fallback for an out-of-range index.